Every leave record should carry a number of days taken, but today the days value can be missing, so each place that totals leave has to guess what a blank means. The payslip annual-leave total should treat days taken as always present.

Today the annual-leave figure for a payslip sums `DaysTaken` over the employee's "Annual" records that count as taken and start on or before the period end. Because `DaysTaken` is nullable, `SumAsync` returns a nullable decimal and `GetValueOrDefault()` turns a null sum into 0. Another `PdfService` total does the same with `?? 0`. Once `DaysTaken` becomes a plain decimal, `SumAsync` returns a decimal directly. `GetValueOrDefault()` no longer applies to that type and has to go. I update the comment to match: the only case left is an employee with no matching records, and I expect the sum to come back as 0 then rather than null.

The status and start-date filters stay exactly as they are, so the counting rules do not change. Elsewhere, the model property, a migration that fills existing null rows, and any forms that can leave the days value blank probably need a look. A test should check that an employee with no annual leave gets 0 taken and that a record with a "Pending" status is still left out.